Test code that reads back the saved player account is duplicated. The collection test scene exposes one helper for it. The store scene, match tests and menu tests each repeat the same reload-and-deserialize steps inline. The tutorial tests borrow the helper from the collection scene even though they are about menus and matches. The private item-config builder is also copied in two scene fixtures. There should be one shared place for both, sitting with the general menu test scene.

Today CollectionScene.SavedAccount calls PlayerPrefs.Reload and then runs PlayerPrefsJSONSerializer under PlayerAccountController.AccountPlayerPrefsKey through PlayerAccountJSONAdapter to rebuild the account the way a fresh launch would read it. StoreScene.BlockUnlockedAndSaved, MatchTests and MenuTests write out the same two statements themselves. TutorialTests and CollectionTests call the CollectionScene version. Separately, CollectionScene and MenuScene each carry an identical private Item<T> that adds a named, titled ItemConfig on a child object.

I'm moving both helpers into MenuScene and making them public. I'm not leaving them in CollectionScene, because MenuScene is the more general fixture the other scenes already build around, so the tutorial, match and store code wouldn't need to lean on collection-specific setup. CollectionScene then calls MenuScene.Item for its blocks, mastery items and sigils, and loses its own copies of both helpers.

This is pure test-infrastructure cleanup, so every call site has to switch together. In TutorialTests that means the three reads after the fight, unlock and level-up flows. It also covers CollectionTests and replaces the inline copies in StoreScene, MatchTests and MenuTests. The body stays byte-for-byte the same, including the PlayerPrefs.Reload before deserializing, so the existing assertions on Level, ValorPoints and unlocked blocks keep pinning what a relaunch sees. A null return from a missing key is still checked only where StoreScene already guards with saved != null. No new tests are needed; the existing suites should pass unchanged.